The chat test covers adding a friend from a player's popup in the chat panel, but it does not check the fight/duel action from that same popup. A challenge sent to another player from chat could break unnoticed. The test should also issue a fight request to the same player and confirm that the server receives it.

Right now the test opens the chat, clicks a player's entry (emptyCollider(Clone)), presses m_btn_add and checks the "好友申请已发送，等待验证！" tip. Then it switches to the world channel, opens a player again, presses m_btn_record, and asserts that the server logged 310, 304 and 368. The popup's fight button is never pressed. So the request the client sends for a challenge, which I expect to be 308 with the same [2,"老王"] payload as the friend request, is never checked.

I'd rather extend this existing scenario than write a new test, because the setup through the popup is already here. After the friend tip appears I need to dismiss ShowTip(Clone) so it doesn't swallow the next click. Then I reopen the player popup, press m_btn_fight, and wait briefly before the script goes on to the world channel. The final "show" checks that no LookPop remains, and the clicks after m_btn_fight must still leave that true. The new assertion pins that "<- 308 [2,\"老王\"]" appears in ServerLog.